When a bind duration is configured outside the 0.2–5 s range, the charge-state delays are clamped but the three bind animation clips are still rescaled to the raw value. The animations then run out of step with the actual bind. The clips should use the same clamped durations.

Today Tick clamps the chosen base or quick seconds to 0.2–5 s before writing them into every TimeLimitSetV2.TimeDelay. The one-time clip work is different: it passes baseSec.Value and quickSec.Value straight into RetimeClips. So a setting such as 6 s gives a 5 s delay but an animation stretched to 6 s. The header comment already describes the clamp for the delays but not for the clips. The fix is to clamp both values with the same Mathf.Clamp bounds at the point where RetimeClips is called. I could clamp inside RetimeClips instead, but clamping at the call site keeps the bounds next to the delay clamp in Tick. I also update the header comment to say the clips are clamped the same way.

A test should set the base seconds above 5. It should then reset the private static _clipsDone flag through reflection, since clips are retimed only once. After one more step it should check that the clip fps values reflect the clamped 5 s and not the raw setting. In the existing test that means fps of 2.4, 2.4 and 20.